Across the animation effect classes, the shape frame API uses two members with unclear names: one sets a frame's depth (its layer on the stage) and one appends a frame to a timing's child list. Every effect calls them, so reading any ApplyTiming body means first working out what those two calls do. I want these two operations to have names that say what they do, used the same way in every effect, with no change to frames, depths, matrices or which frames get emitted.

In this effect, ApplyTiming clones the slide into end_shape, gives it the slide index as its depth and marks it as a copy. On the first frame of an enabled preview it clones a second shape, fb_shape, gives it the same depth, appends it to the timing's children and records the slide index in the writer's pending values. After the transform matrix is built and applied, depth is set again from GetSlideIndex. Then end_shape is appended to swfWriter's children unless this is the last frame of an enabled ZoomIn, ZoomInSlightly, ZoomOutSlightly or ZoomInToScreenBottom. The depth setter and the child-list append have opaque names, EpR9Am1Hy and k5yNtQa03, which hide what these steps do.

I am renaming them to SetDepth and Add at every call site and leaving the logic alone. Keeping the old names and wrapping them would double the API surface, so a direct rename is cleaner. The echo, hold, scale, zoom, offset, fade-rotate, slide and orbit effects use the same pair, so they change along with this one. The declarations on ShapeFrame and on the children collection must be renamed too, and I still need to search the whole project for any other caller. Other unclear members such as E5Kryth5gw, ZrggHF33y and RRAznZ0eK stay as they are for now.

Nothing in the behaviour should move. The depth is still set after the matrix, and the last-frame flag is still set only after the frame has been added. A regression test should fix the emitted child lists and their depths for a first frame, a middle frame and a suppressed last frame. It should give the same results before and after the rename.